The PrintTexts method on ForPoolPrint is hard to read. Its parameters are called aaa and qqq, and its locals are pff and pff2, so nobody can tell from the signature what a caller is supposed to pass, or what each branch is doing with the pooled text object. The same name pff also turns up again in the coroutine. Please give these names that say what they mean: a share count, a message kind, the pooled object and its text label. Keep the behaviour exactly as it is, including the messages shown and the half-second hide.

PrintTexts takes a pooled object from StockPrefabPool.stcurrent.GetstPoolObj() and logs "asd load Fail" if it gets nothing back. It then reads the TextMesh from that object and builds a message in stringtmp. The branch depends on the integer parameter. Values 0 and 1 produce localizes.stockpref(0) or stockpref(1), a space, the long value, a space and stockpref(2). Values 2 and 3 show stockpref(3) or stockpref(4) directly, and anything else shows stockpref(5). Each branch places the label at this object's position and activates it. PoolObjSetactive then waits 0.5 seconds and deactivates it. The long is the number that sits between the localized words, so it reads as a share count. The int only selects the message, so I'll call it kind. The pooled GameObject becomes pooled, and its TextMesh becomes label.

The only problem is the names. aaa, qqq, pff and pff2 carry no meaning, and pff means the GameObject in one method and the TextMesh in the coroutine. I'm renaming the coroutine's parameter to label too, so the same thing has the same name in both places. Everything else stays as it is: the stockpref indices, the Debug.Log text, the 0.5f wait, the order of statements, and the line that nulls the local after the TextMesh is read. That null assignment has no effect, but removing it would go beyond a rename, so it can wait.

I thought about turning kind into an enum or collapsing the repeated position and activation lines after the if-chain. Both would be cleaner. But an enum changes the public signature, and every caller would have to be edited. Merging the branches is a behavioural refactor that deserves its own review. Renaming parameters in C# breaks nothing unless a caller uses named arguments such as aaa: or qqq:. That probably doesn't happen, but I should search the project for PrintTexts calls to be sure. Unity serialization doesn't touch method parameters or locals, so no inspector data is affected.

A test, or a quick play-mode check, should confirm that each kind value still produces the same text. That means 0 and 1 with the share count inserted, 2 and 3 with their fixed strings, and an out-of-range value falling through to stockpref(5). It should also confirm the label appears at the transform's position and is hidden again after half a second, and that an empty pool still logs and returns early.